Every time one of the engine's message dialogs is shown, the form and its picture image are never released, and the detail text box removed on collapse stays alive too. Repeated dialogs leak GDI and window handles. Showing and closing these dialogs should leave nothing behind.

Both dialog-building methods create a form and a picture box, then return the result of frm.ShowDialog() directly. A form shown modally is not disposed when it closes, and the image placed in pic stays with it. So every call holds on to window handles and a bitmap until the finalizer runs, if it ever does. In the collapse handler, frm.Controls.Remove(txt) takes the detail text box off the form, but removing a control does not dispose it. I can't say whether a later expand creates a new box without checking, but the removed instance is dropped either way.

My fix is to capture the DialogResult first. Then I dispose pic.Image when it isn't null, dispose the form, and return the saved result. Disposing the form releases its child controls, pic included. The image has to be disposed separately because a picture box does not own its image. In the collapse handler I dispose txt right after removing it. I am not switching to using blocks here because the form is built earlier in each method. Explicit calls after ShowDialog are the smaller change. One thing still needs a look: if pic.Image ever comes from a shared resource rather than a fresh copy, disposing it would break later dialogs. A test should show a dialog repeatedly and confirm that the handle count stays flat, and that the returned result still matches the button pressed.